The library's grid and list adapters still compare the active title mode against the old all-caps enum member `TitleMode.FILENAME`. The `TitleMode` enum now uses `Filename`, so this adapter no longer compiles. Filename titling in the library views should work again.

The adapter has two spots that pick a sheet's displayed title. Both read `ActiveTitleMode` from the global `LibraryManager`, reached through `AndroidCore.LibraryManager`. They do not use the manager passed to the adapter. When the mode is the filename one, they show `musicSheetObject.Filename` instead of `Title`. Both spots still name the member `FILENAME`. Now that `SolnoLor.Common.Enums.TitleMode` spells it `Filename`, these references break the build.

The fix is to point both comparisons at `TitleMode.Filename` and leave the logic alone. That includes the cast and the choice to read the global manager rather than the injected one, which the existing comment notes. Adding an all-caps alias to the enum would keep the old spelling alive, so I won't do that. Other places that still use the old member name probably need the same update, and I should search for them.

A test should open the library with the filename title mode active and check that each item shows the sheet's filename. It should also check that the other modes still show the title.